On the 87016/87017 config page, switching the data format from hex back to engineering or percent (or the other way) leaves the previous format's bit set in the FF byte. The module then reports a mixed, wrong format. Each choice should fully replace the last one.

Today cboDataFormat_SelectedIndexChanged only writes the bit it cares about. Engineering and Percent call SetFFBit(0x00, value), and Hex calls SetFFBit(0x01, 0x01). Nothing ever clears bit 1 after hex was chosen, and hex does not clear bit 0 after percent. So going percent, then hex, then engineering leaves bit 1 set, and the low two bits never return to zero. The fix is to have each case write both bits. Engineering and Percent put the format value in bit 0 and clear bit 1. Hex clears bit 0 and sets bit 1. I could instead rebuild the whole FF byte, but that would disturb other fields that SetFFBit is probably meant to leave alone. The doc comment also needs rewording to describe the bits, since it now talks about selectors.

For the test, on a 7016 window I select the formats in turn: percent, then hex, then engineering. After SetConfig, I assert that the simulator's DataFormat & 3 is zero. Before that, hex must still read correctly in Monitor.